The controller setup and the vibration call pick controllers with bare numbers (2 and 1), so a reader cannot tell which physical controller each refers to. The indices should be expressed through the existing controller enum. The same controllers must still be selected as today.

Right now the setup branch checks whether controllerIndex equals ControllerIndex.LEFT_CONTROLLER. If it does, it calls handle.GetControllerByIndex(2); for any other value it uses 1. The vibration code always calls GetControllerByIndex(2), whatever controllerIndex is set to. I want each literal to come from the ControllerIndex enum: LEFT_CONTROLLER for 2 and RIGHT_CONTROLLER for 1. I'm assuming their integer values are 2 and 1, which the existing comment suggests, but I still need to check the enum definition before relying on it.

A simpler option is to drop the branch and pass (int)controllerIndex directly. I'm not doing that, because the else path deliberately sends every non-left value to index 1, and a direct cast would change that. I'm also keeping vibration fixed to the left controller rather than following controllerIndex, since changing behaviour isn't the aim here. A test should confirm that left still resolves to index 2, other values to 1, and vibration to 2.